The procedure wrappers for the PE_API form (ThirdPartyPrintBefore, ThirdPartyPrintAfter, the two loop procedures, ThirdParty_PrintCheck and ThirdParty_PrintCopy) reach the dictionary through a PeApiForm-qualified root. Other wrappers in the MekormaMicr dictionary bindings reach it differently. As the bindings are reorganised, these wrappers should find their scripts through the same dictionary root as every other wrapper. That keeps the assembly building and keeps each procedure resolving to the right PE_API script at call time, with form and procedure names unchanged.

Each of these six wrapper classes overrides WrappedScript. On every access it looks up the script by form name "PE_API" and by procedure name. The path starts from PeApiForm.root.Dictionary. The names matter exactly, including the underscore in ThirdParty_PrintCheck and ThirdParty_PrintCopy, which the comment on ThirdParty_PrintCheck warns about. I keep those strings as they are. Only the way the dictionary root is reached needs to change.

The problem is the qualification, not the lookup. Elsewhere in the bindings, wrappers are moving to a plain root.Dictionary, for example IsUsingAdvancedThreshold, ClearQueue, GetCheckCount and PrintCheck, which today use a bare Dictionary. The new top-level MekormaMicr class also exposes Dictionary as root.Dictionary. The form-qualified reference probably no longer fits, or no longer resolves, once root is shared and reachable directly from the wrapper's scope. So I use the unqualified root, the same as everywhere else.

I could instead route through MekormaMicr.Dictionary, which returns the same thing. That would add an extra hop and would not match the pattern the sibling wrappers are taking up. A bare root is the simplest and most consistent choice. I still need to confirm where root is declared. Its accessibility has to make it visible from these nested procedure classes, and no closer member named root should shadow it.

Related edits come with this. ThirdPartyPrintCopyProcedure also has a partial definition elsewhere that overrides WrappedScript. One of the two overrides has to go, or the partial class ends up with a duplicate member. The event accessors are also moving from AttachType.InvokeBeforeOriginal and InvokeAfterOriginal to Before and After. Those belong to the same reorganisation and should build together.

A test should check two things for each of the six wrappers. WrappedScript should return a non-null script. It should be the script on the PE_API form whose name matches exactly. The most important cases are ThirdParty_PrintCheck and ThirdParty_PrintCopy, where a lookup without the underscore would fail.